The enemy tests leave several enemy behaviours unchecked. Nothing verifies that a spearman hit from behind turns to face the player, that a spearman wanders when it cannot see the player, or that the gladiator's sword deals the damage that matches the strike it last used. The sheep patrol check also tracks its minimum position with a muddled comparison. These gaps should be covered so regressions get caught.

The spearman test currently ends once the TinyReaper is destroyed. I want to continue it by placing the player 0.4 to the right of the Spearman, tapping "a" for one frame so the player faces it, attacking with "j", and waiting ten frames. Then I assert the Spearman's health is 30 and that its spearManAI reports facingRight, which means it turned toward where the hit came from. The spear-throwing test can go on from where it is too. I move the player to 0, record the Spearman's x, run 300 frames, and assert the position has changed. That confirms the wander behaviour without tying the test to a particular direction or speed. For the gladiator, after collecting the Strike triggers, I check the Sword's dmgPlayer damage against the last one: 25 if it is plain "Strike", otherwise 9. This pins the damage to the strike type rather than to one fixed value.

The sheep loop updates min using Mathf.Abs(min) < X("Sheep"). That compares the absolute value of min with the position, not min itself. It only gives the right answer while min stays non-negative and would silently pick the wrong value otherwise. System.Math.Min and Math.Max express the intent directly, and the existing 7 and 8 bounds stay unchanged. The scene setup elsewhere is being tidied to share pickup construction, which probably needs no test change here.